When a passing test result carries an OrderID in its custom records, the SN list row for that barcode should record it as the order's internal ID. Today only the assembly serial and time are written, so looking up a unit's order by barcode returns nothing useful.

The SN list update builds filedTarget from the test result. It adds AssemblySn and AssemblyTime when the CustomRecord holds "AssemblySn". The filter is on ProductID plus the barcode, which is passed as the @barcode parameter. Nothing writes OrderInternalID, so an order ID reported by the station is lost. A follow-up lookup by project index and barcode, which the test expects to return 511 for "SN-J11-1", then has no value to find.

I append OrderInternalID to filedTarget only when CustomRecord contains "OrderID" and TestResult is Pass, so a failed unit is not tied to an order. Unlike AssemblySn, which is inlined as a string literal, I pass the value through an @orderID parameter. The parameter is added on every call, even when the clause is absent. orderID needs a declaration and a default value, which I still need to check. An unused parameter is probably harmless, but I should confirm the provider accepts it. The test should assert that the remote OrderInternalID and the search result both equal 511.